The CreateZip tool has three small bugs. When TF_BUILD_BUILDNUMBER is set, the default output file inside the input folder is named after the build number with no ".zip" extension. Zipping a single file prints the "Search Pattern was specified, but it's ignored" warning even when the pattern is just the "*.*" catch-all. Zipping a directory given with a trailing slash (for example "C:\drop\") yields an output named ".zip" instead of "drop.zip". Outputs and messages should come out right in all three cases.

When no output is given and the environment path is used, the default is built as Path.Combine(envPath, buildNum). So a build number like "Nightly_20140101.3" becomes a file with no ".zip" extension, while the fallback "Output.zip" has one. I append ".zip" to the build number to match. In the single-file branch the warning fires whenever searchPattern is non-empty. I add a check that it is not "*.*", since that value is probably the default or the match-all a caller passes routinely, and warning about it is noise. An explicit narrower pattern should still warn. I have not confirmed where the "*.*" default comes from.

For the directory case, Path.GetFileName on a path ending in a separator returns an empty string, which gives ".zip". I trim both DirectorySeparatorChar and AltDirectorySeparatorChar before taking the name. I trim only that string, not inputPath itself, so the path used for zipping is unchanged. A bare root like "C:\" still yields a poor name; that is out of scope. Tests should cover the build-number extension, no warning for "*.*" while a specific pattern still warns, and "C:\drop\" giving "drop.zip".